In the nearest-point search in the graphing code, the local variables for the distances to the neighbouring samples are named the wrong way round. The one measured at the following index is called the backward one, and vice versa. This makes the stepping logic confusing and easy to break. The names should say which neighbour each value belongs to, with no change in behaviour.

Right now the routine computes `here` as the distance from `x[current]` to `t`. It calls the distance to `x[current+1]` `back` and the distance to `x[current-1]` `forw`. It then increments `current` when `back` is strictly smaller than both others, and decrements when `forw` is. The logic is correct, but the names invert the direction. A reader sees "back wins, so step forward" and suspects a bug. Anyone who "fixes" the increment and decrement would break the search. At the ends the missing neighbour reuses `here`, so a strict comparison can never pick it. That guard stays as it is.

I rename the two values to `next` and `prev`, following index order. I prefer this to swapping the increment and decrement, which would change behaviour. Only the local names change, and the end-of-array handling and the strict comparisons stay identical. The rename stays inside this method, so nothing else needs updating. A test should check that the result is unchanged: a `t` near an interior sample, near the first and last samples, and an exact tie between neighbours should all give the same `ptIndex` as before.